The QDF reading and writing code uses local variable names that are hard to follow. Loop counters are called `placey` and `sPlDo`. A parsed serial is `valuy`, paths are `pathy`, and the SSH prefix string is `sshmarkery`. Other locals have stray suffixes, such as `eSerialy` and `vaveOriginal`, and one string is called `valuy` although it is just the text after a marker. The names give no hint of what the values hold, which slows review and makes mistakes easier in a long, deeply nested file. Rename these locals to say what they hold, with no change in what the code reads or writes.

The reader and writer here work well enough, but several local names say nothing about their contents. When reserved serials are parsed from the split texts, the loop counter is `placey` and the parsed long is `valuy`. When the same six serials are written back, the loop counter is `placey` again. In the MCLC handling, a string named `valuy` holds the remainder of `allow` after the marker, and `ispot` holds the index of the closing bracket. The three PRS path branches ("C Y R ", "C Y T " and the one before them) each call the trimmed path `pathy`. The download and upload blocks build an optional "SSH%" prefix in `sshmarkery`. The serial entry is `eSerialy`, the cast variable is `vaveOriginal`, and both response-writing loops count with `sPlDo`.

I am giving each one a name that reads as what it is. In the serial code, `placey` becomes `place` and the parsed number becomes `serialValue`. In the MCLC code I choose `afterMarker` and `closeBracket`, because that is literally what the substring and the IndexOf result are. `pathy` becomes `path`. `sshmarkery` becomes `sshMarker`. `eSerialy` and `vaveOriginal` become `eSerial` and `veOriginal`; the latter matches the `ve` prefix already used in `veSerial`. The two response loops use `iResponse`, which says the value indexes into ResponseList.

One thing needs a check. In C#, a local named `path` in the same scope as the `Path.IsPathRooted` and `Path.Combine` calls is fine, because identifiers are case-sensitive and `Path` still resolves to the type. The three `path` declarations each sit in their own else-if block, just as the three `pathy` declarations did, so they do not clash. The same applies to `sshMarker` in the separate download and upload blocks and to `iResponse` in the two loops. In the MCLC code I keep `iValue` as it is, because it is already clear and renaming it gains nothing. I also leave untouched the long `else if` staircase that produces the extreme indentation. Flattening it would be a real restructure with real risk, and this pass is only about readability of names.

What must stay exactly the same is every literal and every expression. That covers the "C I S " prefix with comma separators written only while `place < 5`, the "SSH%" marker, and the "%"-joined download and upload lines with or without a folder. It also covers the "<?> n" and "<?> nREF" placeholders built from the index plus one, and `Substring(0, closeBracket)` for MaxCharsCL. The renames have to be applied to every use within each scope. A missed use would either fail to compile, which is the good case, or, worse, bind to some other variable of the same name in an outer scope. So I will check that no outer `place`, `path` or `iResponse` exists in those methods.

The related program files are getting the same treatment: encoding-check flags, lock out-parameters and sample column locals. This file has nothing else to update, since all these names are method-local and none are visible from outside.

For tests, the best guard is a round-trip. Load a QDF that has reserved serials, an MCLC allowance, relative and rooted PRS paths, and SFTP download and upload settings. Include responses with empty text, with and without RefuseInput. Then save it and compare the output byte-for-byte with what the current build produces. Any drift in separators, placeholders or path joining would show up there.